In the workflow activity's file picker dropdown, opening the editor always highlights the first entry, not the file the property already holds. Closing the dropdown without picking then silently overwrites the value with the first entry. The dropdown should show the current value as selected and leave it unchanged when nothing is picked.

Right now the editor fills fileListControl with ListBoxItem entries and then hard-codes SelectedIndex to 0 before calling service.DropDownControl. Whatever is selected when the dropdown closes gets written back into value. So a user who opens the list just to look, then dismisses it, has their existing file replaced by item 0. Item 0 probably stands for the empty or default choice, because the search for a match starts at index 1.

I want the initial selection to follow the incoming value. If value is null or empty, I keep index 0. Otherwise I start at -1 and scan from index 1 for the item whose Value string-equals value, and select it when found. After the dropdown closes I only assign value when SelectedIndex is 0 or higher. That way an unmatched value, such as a file no longer in the list, comes back untouched and cannot cause an out-of-range read at index -1. Tests should cover three cases: an existing value is preselected, dismissing without a choice keeps the value, and an unknown value comes back unchanged.